Classes marked with [GenerateIDeepCloneable] or [GenerateIEquatable] cannot receive the generated cloning and equality members. The generator's output has to merge into the hand-written class. UpgradeAvailability's nested JsonColumn, and the classes that enclose it, need to accept generated code so the build compiles and the equality and clone behaviour stays consistent.

UpgradeAvailability is a ConfigurationDocument. It nests JsonColumn, which carries [GenerateIDeepCloneable] and [GenerateIEquatable] and declares IDeepCloneable<JsonColumn> and IEquatable<JsonColumn>. Neither type is declared partial. The generated members are probably emitted as a separate partial declaration, and that only compiles if the hand-written declaration is partial too. For a nested type, every enclosing type must also be partial, so UpgradeAvailability needs the modifier even though it has no attribute of its own. I am adding partial and keeping sealed and the access level unchanged.

The same fix is needed for every annotated type across the model, including protected internal, internal, abstract and derived classes such as ExecutionsWorker. Some of those have only [GenerateIEquatable], and some only [GenerateIDeepCloneable], so the sweep should key on either attribute. Any hand-written Equals, GetHashCode or Clone that overlaps the generated members needs a look for duplicates. JsonColumn's read-only member is documented as outside equality, hashing and cloning. A test should pin that down by checking that two JsonColumns differing only in that member compare equal, and that a clone is equal to its source but not the same reference.